The capital-gains loss set-off and surcharge code in the India income tax calculation is hard to read because its names don't match what they hold. The pool called "slab" loss also carries equity short-term losses. The "special" pool is really long-term losses. A value named like a remaining amount is actually the marginal slab rate. A "special income total" is in fact tax, not income. The 15% surcharge cap is an unexplained literal. Please make the names and the cap say what they mean, without changing any computed figure.

Right now the loss set-off pools current-year losses into two running totals. slabLossRemaining gathers negative slab gains and negative equity STCG. specialLossRemaining gathers negative equity LTCG and negative other LTCG. The comments beside them already call these the short-term pool and the long-term pool. The first pool is absorbed against slab gains, then equity STCG, then other LTCG, and equity LTCG last. The second is absorbed only against other LTCG and then equity LTCG. Both leftovers are summed into UnabsorbedLoss. The logic is fine. The trouble is that "slab" and "special" describe tax treatment, not holding period. A reader ends up with names that contradict the comments right next to them.

The surcharge block has the same problem. remainingSlab holds the result of SlabRateAt(normalIncome, slabs). That is the marginal slab rate, not anything remaining, and it gets multiplied by input.Dividends. specialIncomeTotal adds stcgTax, ltcgTax, otherLtcgTax and that dividend figure, so it is an amount of tax. The surcharge is then the full rate on Math.Max(0, tax - specialIncomeTotal) plus a capped rate on Math.Min(specialIncomeTotal, tax). The cap is written as a bare 0.15m, even though the comment explains that it is a 15% ceiling on the surcharge rate for special-rate tax and dividends.

My plan is pure renaming. The pools become shortTermLossRemaining and longTermLossRemaining. The rate becomes marginalSlabRate, and the tax total becomes specialRateTax. The literal moves to a named value on IndiaTaxRules, CappedSurcharge. I could just improve the comments instead, but the comments are already accurate and the names are what mislead. I could also pull the set-off into its own method. That would be a bigger edit for no real gain, and it would hide the ordering that the comments stress.

The main thing to get right is that nothing numeric changes. IndiaTaxRules.CappedSurcharge has to be a decimal equal to 0.15. It is probably being added to the rules type alongside this work, so I need to check that it exists with that value and type. A double there would either fail to compile in Math.Min against a decimal surchargeRate or push me toward a cast. The zero-surcharge branch stays as it is. So does the clamping of the special-rate share to the overall tax via Math.Min. The order of Absorb calls must stay exactly the same, because the §112A exemption relies on equity LTCG being consumed last. I also need to update every reference to the old names, including UnabsorbedLoss in the returned TaxComputation. If any old name survives, the compiler will catch it.

Other places have similar naming cleanups going on. TaxYearReview's freelt becomes an exemption-left name, and TaxHistory's earnings becomes incomeGrowth. TaxHistory's hard-coded 2026 becomes a FinancialYear constant. None of those touch this calculation, so they need no coordination here beyond building together.

Tests should pin current outputs so the rename is provably behaviour-neutral. One case should have a short-term loss bigger than slab gains and equity STCG, so that it spills into other LTCG and then equity LTCG. The same case should also carry a long-term loss. That checks both the absorption order and the UnabsorbedLoss sum. Another case should have income high enough for a surcharge rate above 15%, with equity LTCG and dividends present. That shows the capped portion is charged at 15% and the rest at the full rate. A third case should cover a zero surcharge rate. Asserting exact Surcharge, Cess and TotalTax values is what keeps the cap constant honest.